Several data-layer save routines register SQL parameters whose names end with a stray trailing space, such as "@rdunusedself " and "@s825cAfterDedSelf ". The SQL refers to these placeholders without the space. Every parameter name should match its placeholder exactly, so that the pensions/BIK values and the spouse company or country names reliably reach the database, and so that later edits to the SQL text stay predictable.

In this pensions/BIK save routine, four double parameters are added with a trailing space in the name: @rdunusedself, @rdunusedspouse, @s825cAfterDedSelf and @s825cAfterDedSpouse. A comment above them admits that they differ from the rest yet "must still match" the placeholders in the SQL. Whether the provider trims or matches the names leniently is unclear, and I don't want correctness to hang on that. The plain fix is to drop the space so each name is the same as its placeholder, like every other parameter around it. I am not touching the placeholders and I am not adding trimming inside CommonFunc.AddDblParameter. A global trim would quietly change behaviour for every caller, while the literals are simply wrong where they are written.

The same pattern appears elsewhere. Two other pensions routines carry the s825cAfterDed pair with a space, and several shares, SCI and interest-paid routines pass "@companynamespouse " or "@taxdeductioncountryspouse ". Those all need the same fix, and I should search the project for any others. The comments describing the trailing space become stale and should be reworded or removed. A test should save a record with non-zero rdunused and s825cAfterDed values and a spouse company name. It should read them back, and it should check that every parameter name matches a placeholder in the command text.